The code that builds the stream transmitter through reflection is hard to read. It builds its one-element argument and parameter-type arrays through a counter variable, redundant negative-size checks, and opaque names like array and array2. Please tidy it so the intent reads at a glance. Behaviour must stay exactly the same, including which constructor is looked up and how failures are reported.

Right now the block sets num2 to 1, checks whether it is negative before throwing NegativeArraySizeException, allocates an object array and fills slot 0 with iConnectionParameters. It then repeats the whole pattern for a Class array holding the Hashtable type. The negative checks can never fire because the size is the constant 1. The names array and array2 hide what each array is for. I'll replace both with array initializers named arguments and parameterTypes. That matches the sibling tube class, which gets the same cleanup, so the two read alike.

The rest must stay as it is. This file still calls getDeclaredConstructor, so non-public constructors are still found, while the sibling uses getConstructor. I'm keeping the separate obj local and the cast to CATIComSidlStreamTube, so the cast failure still lands in the existing catch. The comments stay where they are. A test should construct a transport whose constructor takes one Hashtable, and check that the parameters reach it. It should also check that a class not implementing the interface still takes the failure path.